The importer dispatch loop casts baseObject to object every time it asks GetInterface for an IFImporter. The casts add noise and hide the fact that the call is ordinary. The calls should read plainly, and importer selection must behave exactly as it does now.

The loop walks the locations. For each one it calls GetObjType and then asks GetInterface<IFImporter> for the importer that matches baseObject and that type. The first importer starts a run, and a change of importer closes the current run. A second lookup in the same block calls GetInterface again when _interface is null. Both calls cast baseObject to object first. Passing baseObject to a parameter of type object converts it anyway, so the cast probably does nothing. It only suggests, wrongly, that something special happens here.

I am dropping the cast at both call sites, so the calls take baseObject directly and the run logic around them stays the same. The one risk is overload resolution. If GetInterface has another overload whose first parameter is more specific than object, the argument could now bind to that overload instead. I still need to check its declarations before relying on this. A test should check that a sequence of locations with mixed object types still gets the same importers in the same unbroken runs.